The info-graphic page builders read their image slots through names like HTLEFT, HTRIGHT and HTTOP. These names say nothing about what each slot holds or which position it is. Readers and the tests' comments should see the actual positions 10 to 14 directly, so the parameter layout is clear.

The card, goal and substitution builders, and CK_ReWriteHTML4Goal, index sParameters with constants named after screen positions. In the goal and card pages, HTLEFT gives the team logo. In the substitution page, HTTOPRIGHT gives the team logo and HTTOPLEFT the sponsor. The names do not match these meanings, and the doc comments have to refer back to them. The callers and the tests' Params helper already work by position: Params fills 15 slots and notes that 10..14 are the images. So I am writing the literal indices, with HTLEFT as 10, HTRIGHT as 11, HTTOP as 12, HTTOPLEFT as 13 and HTTOPRIGHT as 14. I am also updating every summary so it names the index and what it holds. Renaming the constants would still hide the position that callers need.

The mapping must stay the same for every slot, or images will land in the wrong elements. Other uses of these constants probably still need a look. The test comments only need to drop the old names. The goal test should still pin down two things: index 12 set to "false" switches off the animation, and the player name is rendered.